The DTO classes this printing code uses, such as DTODirectorTurma, now live under the BriteRix.DALDTOs namespace rather than TalroZo.DALDTOs. References to the old namespace no longer resolve, so the class-director data for the printed report must come from the BriteRix namespace for the project to build.

In the EnsinoBasico.Impressao code, the class-director block declares dtfaltas as TalroZo.DALDTOs.DTODirectorTurma. It fills that from New TurmaService().DaDadosDirectorTurma(idTurma) and then reads Nome, DiaAtendimentoTexto and HoraAtendimento from it. The DALDTOs types have moved to BriteRix.DALDTOs, and other services are being repointed the same way: AlunosService, ProfessorService, SumariosService and PessoalServiceNew. So this fully qualified name is now stale.

The fix is to change only the type qualifier to BriteRix.DALDTOs.DTODirectorTurma. I could drop the qualification and lean on an Imports, but that would differ from the explicit style used around it and risks ambiguity while TalroZo namespaces still exist. TurmaService stays as it is. DaDadosDirectorTurma probably already returns the BriteRix type, but that still needs a check. Tests should confirm the project compiles and that the printed director name and office-hours fields come out as before. I also need to look for any other remaining TalroZo.DALDTOs references in this file.